The transition render pass converts the transition type to a shader constant with a redundant double cast, first to int and then to float. It reads noisily and probably trips style checks. It should be simplified so the constants sent to the shader stay exactly the same.

When the transition pass runs, it builds the pixel-shader constants with F. The first value is tr.Type, cast to int and then explicitly to float. The other values are progress, canvas width and height, the three dip color components from TransitionMath.ParseDipColor, and scale, each cast to float. The explicit float cast on the type is unnecessary because C# converts int to float implicitly. The transition type values are small, so that conversion is exact. I will keep the int cast, since an enum does not convert to float implicitly, and drop only the outer float cast.

I still need to check F's signature. If F has an overload or a params parameter that takes int or object, an int argument could bind to a different overload and change what reaches the constant buffer. If F takes only floats, nothing changes at runtime. A test should confirm that the first constant written for each transition type is still the enum's integer value as a float, and that progress and the dip color constants are unchanged.